The app has no persistent user settings for the list of saved groups, the WhatsApp chat link fragment used to recognise group invites, or the ChromeDriver version in use. These values should survive restarts so tools like the group extractor and automation keep working.

The settings class in WhatsGruposPro.My only exposes the default instance today. No typed user-scoped properties are declared, so code that wants to remember extracted groups, the invite-link pattern, or which ChromeDriver version was last set up has nowhere to put it. MyApplication sets SaveMySettingsOnExit, so anything stored through the settings object gets written back when the app closes. That is probably the intended persistence path, rather than a separate file.

I am adding three user-scoped properties. grupos is a StringCollection with no default, so it is null on first run, and callers must check for that before adding to it. chat defaults to "chat.whatsapp.com". VersionChromeDriver defaults to an empty string, meaning no driver version has been recorded yet. The matching entries in the settings designer file and app.config still need a look, so the names and defaults line up.

A test should check four things: a fresh start reads chat as "chat.whatsapp.com", VersionChromeDriver is empty, grupos is null, and changed values are read back after the app restarts.